CVariableCollection only resolves placeholders from its own stored variables and its parent chain. A caller that computes values on demand has to pre-fill every variable it might need. I want a collection that can also ask a caller-supplied function for names it doesn't hold. A name the function can't resolve should stay as the literal placeholder, as missing names do today.

GetVariable currently checks the local, lowercased store and then returns null if ParentVariables is null. Otherwise it returns whatever the parent gives for the raw name. A miss in both ends the lookup, and template building leaves the placeholder, as the {Missing} case in the test shows. I'll add a function that the collection keeps as VariableFunction. It is asked only after the local store and the parent have both missed, so stored values always win. The test builds the parent from a function and resolves {Land} through the child. That works because the child's call to the parent's GetVariable reaches the parent's function. A function result of null has to mean "leave the placeholder". A non-null result becomes an SVariable with the second argument false, which is probably the non-HTML flag, so it gets escaped like ordinary text.

The function receives the raw Name, not the lowercased one, so implementers should match names themselves. The class summary comment has to mention the new fallback. The constructor that takes the function still needs a look to make sure it stores the field. The test should pin down three things: a function value appears in both HTML and raw output, a null from the function leaves the braces, and local or parent values shadow the function.